The fields on AkaEntry have opaque names, aeda and aedd, so anyone reading the search-activation code cannot tell which one is the tabble and which is the init data passed along with it. That makes these call sites easy to misread and easy to get wrong when new code uses the entry. The fields should have descriptive names that say what they hold, and every place that reads them should use those names. Nothing the program does should change: the same values must reach the panel search and the desktop search as today.

The delayed computation here starts on the clicking thread and first calls xvy with None for the panel. It then builds a from Misc.makePositive over aka.aeda and uid, and computes htwa once with Misc.htwaOfAka. After that it branches on mfp2. When a panel is present, it calls mainRec.activateSearchFp with the panel value and aka.aedd. Otherwise it calls mainRec.activateSearchDesktop with a logicalTabbleWithInitData built from a and aka.aedd. The logic is fine. The problem is only that aeda and aedd say nothing, so a reader has to trace types to learn that the first is the phTabble and the second is the init data.

I am renaming them to Tabble and InitData on AkaEntry itself. I could add readable alias properties and keep the old fields, but then two names would exist for the same value and the cryptic ones would never go away. A straight rename means the compiler flags every reader. In this method that is three places: the makePositive argument and the two init-data arguments. Elsewhere, mainRec's handler that checks for a PhysicalSetCase and RenameDialogClosure's prefilled text also read Target.aeda or AkaInfo.aeda, and those need the same change. There are probably other readers in files I still need to look through. A build that compiles is the real check that none are left.

This should be purely mechanical. The order stays the same: xvy with None, then a and htwa computed once before the branch, then one of the two searches sequenced with its continuation. A test should confirm that activating a search still hands identical a, htwa and init data to both activateSearchFp and activateSearchDesktop. It should also confirm that the rename dialog still prefills with the tabble's readable name.